The achievement test fakes too much of a mission run. It teleports the car 600 m, bumps the kill counter by hand, and forces a collision with something placed right in front of the car. Because of that it never checks whether counts build up correctly when the car really drives a laid-out level at a normal frame rate. The test should instead drive mission 1 through real zombies and a real obstacle. It should then check that meters, the crash and the no-death streak are counted as they happen in play.

Today the test sets the TotalMeters and TotalKills prefs near their thresholds and starts mission 1. It then calls Run.Drive(600f), adds 2 to Run.Game.kills by hand and calls Run.Hit on a point 2 m ahead. Because of this shortcut it can assert exactly 600 for TotalMetersDriven, DeepestRunWithoutDying and BestMultiplierWithoutDying. None of that shows whether frame-by-frame driving at 30 fps adds up meters without loss. I want the level itself to supply the events. I'll lay two zombies at z 100 and 200 and an obstacle at z 550, which the test comment places 560 m from the car's start. Then I'll drive with Run.To(660f) so the car runs into things on its own. The other test files are moving the same way, using Run.Lay and, in the HUD tests, Run.To in place of Drive and Hit.

Exact values no longer hold, because the crash slows the car and physics steps are discrete. So I read (int)Run.Game.distance and require it to fall between 610 and 660. TotalMetersDriven and BestMultiplierWithoutDying must equal that value. DeepestRunWithoutDying should stop at the crash, so I bound it to 550–560 and don't tie it to the final distance. CarCrashes should still be 1. The HUD popup check ("Crash into 1\nobstacles") stays as it is, since the crash objective is still the last one met. The file needs System.Linq for the Select that turns the zombie positions into zombies.